The green mini-boss ball in Stage 8B (the `S8_MiniBossBallAttackType03EX` enemy) has no test of its own. Its behaviour is easy to break without anyone noticing. It waits in standby, then hops exactly one cell within a 3×3 grid centred on its start. It stops on that cell's centre and fires its two shots. It loses HP and gives score when hit by bullets, and dies with a death effect when enough damage lands. I want that whole cycle pinned by a scene test.

The ball is configured through public fields: `distanceStatus` is its current grid cell, `actionStatus` is its phase, and there are also HP, speeds, `countLetsMoveTime`, the shot and death prefabs, and the shoot points. The existing Stage8B tests build enemies by hand with `Make`, `Box` and `Points`, then drive the engine with `Engine.Run` and `Engine.Step`. I follow the same pattern. I start the ball at cell 5, which is the centre and sits at the origin, and call `IdleMiniBoss` so the boss does not interfere. I give it a player so score can be checked.

The timing and positions are what the test should pin down. After 3 seconds the ball is still in phase 0. A tenth of a second later it is in phase 1 and its rigidbody has nonzero velocity. After another 1.1 seconds it has left cell 5 and stopped, with velocity back to zero. I read the grid mapping from the cell number: x is `(cell-1)%3 - 1` and y is `(cell-1)/3 - 1`. Checking the position against that formula to one decimal place proves the hop lands on a cell centre rather than drifting. I don't assert which neighbour it picks, because that choice is probably random. Exactly two `BA3Shot(Clone)` objects should exist at the stop, matching the two entries in `shootPoint`.

For damage, a Bullet shot worth 5 should take HP from 12 to 7 and award the player 1 point in a single step. A BOOM shot worth 7 then uses up the remaining HP. After two steps the ball should be gone and exactly one `BallDeath(Clone)` should exist. Nothing outside this test file needs to change.